The page that lists contact names and phone numbers from the service parses the response with local variables named TimeMsg and msg, which suggests time-and-message data and misleads whoever reads it. The same parsing pattern appears on other pages, each with its own unclear names. I'd like the names in this contacts page to say what they hold, records and their fields, and to match the other pages. The page's behaviour and output must stay exactly the same.

Right now the code trims the response string, splits it on "+##+" into an array called TimeMsg, and splits each entry on "-!!-" into msg. Field 0 is HTML-encoded as the name and field 1 as the number. Each pair adds a name div and a tel: link. If a record has no "-!!-", the index msg[1] throws inside the try and that record is skipped before anything from it is appended. The names look like they were copied from a page that shows messages with times, and that is the only problem. The logic itself is fine. I'm renaming the separator array to SepRecord, the record array to records and the per-record array to fields. Two of the other parsing pages use records and fields, and using the same names there makes these pages easy to compare. I'm leaving Sep as it is to keep this change small. Renaming it too would be reasonable.

I could pull the split into a shared helper, since the pattern repeats across pages. That would change the structure and how failures are handled, so it doesn't belong in a rename. The comment that names msg[1] has to become fields[1], or it will point to a variable that no longer exists. A test should pass the same response through the page before and after the rename and get the same HTML. It should cover a record without "-!!-" that gets skipped and names containing < or & that come out encoded.